The view tests redirect the process-wide HOME variable and pre-create a Documents folder under the temporary device directory. This leaks into everything else running in the test process and ties the tests to how .NET on Linux picks its Personal folder. The tests should rely only on the device directory setting. Separately, the upgrade-from-1.0.0 test should launch the app once while it waits for the first page.

The fixture constructor points TRADECENSUS_DEVICE_DIR at a fresh temp folder. It also sets HOME to a "files" subfolder and creates "files/Documents" there, because .NET on Linux maps Personal to $HOME/Documents. Changing HOME affects the whole test runner, not just the simulated phone, and the workaround depends on one runtime's folder mapping. I want to drop both the HOME override and the Documents directory creation and keep only the device directory variable. That only works if the app already resolves its private storage from TRADECENSUS_DEVICE_DIR rather than from Personal. No app code changes alongside this, so I still need to confirm that before relying on it.

While in this file, the upgrade test polls with ViewsPhone.Until(() => phone.Start().MainPage != null). That calls Start on every poll, so the app can be relaunched over and over until one instance happens to have a MainPage. I'll call phone.Start() once into a local app and poll app.MainPage. The later restart after the database is downgraded then reassigns the same variable instead of declaring it. The test should still prove that a restart at version 1.0.0 recreates the PictureSyncItem table. The rest of the suite should pass without HOME being touched.